When no start date is given, the order listings and the order count default to "this month", but they match on the month number only. Orders from the same month in earlier years show up too. The default should cover only the current calendar month of the current year.

The repository has two places that filter `ordersQuery` when `start` is null, and in both the filter is `x.CreatedAt.Month == DateTime.UtcNow.Month`. That comparison ignores the year, so in any month every order with the same month number from earlier years passes. As history builds up, the list and the `total` from `CountAsync` grow more and more wrong. When a start is given, the `>= start` / `<= end` branch is fine and stays as it is.

The smallest fix is to also require `x.CreatedAt.Year == DateTime.UtcNow.Year` in both places. I could compute a first-of-month range instead, but matching the existing style keeps the change local, and EF probably translates both Month and Year the same way. One limit: `DateTime.UtcNow` is read per comparison, so at a month or year boundary the two reads could disagree, though that is unlikely. A test should seed orders for the current month this year and for the same month last year, then check that the default query and the count return only the current-year ones.